The display module writes its wire names inline as bare strings: the capability id "display" and the channel names "display.video", "display.input" and "display.audio". The keyframe test uses a raw `1` bit mask on frame flags. The phone side and any other code that speaks this protocol must use exactly the same values, so a typo or a one-sided rename would silently break the link. The protocol identifiers should come from one shared definition, and nothing the phone sees should change. The capture-error reason check should also read plainly.

`DisplayModule` reports its capability as the literal "display". Its channel dispatch switches on three literal channel names. Any other name only logs "display: unknown channel". The video loop drops frames until it sees one whose `Flags & 1` is non-zero, because the phone's decoder cannot start from a P-frame. None of these values is tied to anything other code can check against, and the meaning of bit 0 exists only in a comment. The reason-mapping line also tests `(e as CaptureException) is { }`, which is a roundabout way to say `e is CaptureException`.

I plan to define these values once in a `DisplayWire` type and reference `DisplayWire.Capability`, `VideoChannel`, `InputChannel`, `AudioChannel` and `FlagKeyframe` from the module. I'm choosing this over private constants inside `DisplayModule` because the point is to share the values with other code that speaks the protocol. The service and driver setup code is probably being moved off inline names in the same spirit, toward its own protocol and settings holders. The channel names have to be `const string`, not static readonly fields, or they can't be used as switch case labels. `FlagKeyframe` needs a constant type that works with `&` against `f.Flags` and can be compared with 0. I still need to check the declared type of `Flags`.

The values must stay byte-for-byte the same: "display", "display.video", "display.input", "display.audio", and a keyframe mask of 1. Otherwise a phone already in use would stop matching channels or would never see a keyframe. `ProtocolVersion` stays at 1 and the audio extra cap is untouched, since only the spelling changes. Rewriting the condition as `e is CaptureException` keeps the same results. A null `e` or a non-capture exception still gives "capture", and only a `CaptureException` whose `CaptureSession.LastError()` contains "encoder" (case-insensitive) gives "encoder". I'll also reword the keyframe comment so it names the flag instead of "bit 0".

Tests should check that each `DisplayWire` constant equals the old literal and that `FlagKeyframe` is 1. They should confirm that dispatch still reaches the video, input and audio handlers and that an unknown name still falls through to the warning. The video loop should skip frames before the first keyframe and forward every frame after it, including later non-key frames. The error path should still map to "encoder" versus "capture" as before.